The import form leaks database connections. Each time the table list is reloaded or an import runs, it opens a fresh source connection and abandons the old one, which stays open and can keep the database file locked. The check for whether a record already exists also reports a match whenever its count query returns a row, even when that count is zero. The log viewer dialog is never disposed. All three should be fixed.

Both the table-loading path and the import run set `sourceConnection` straight from `databaseFile.GetConnection()`, so the previous connection is simply overwritten and never closed. After a few reloads or repeated imports, open OleDb connections pile up, and with a file-based source that probably keeps the file held open. I will take the new connection into a local first and close the old one before replacing it, but only if it is non-null and is a different object. `GetConnection` may hand back the same cached instance, and closing that would break the query that follows. Simply closing at the end of each method would be a bigger change, because later code in the form probably still reads from `sourceConnection`.

The existence check runs what is evidently a count query, then sets `flag` when `dataTable.Rows.Count > 0`. A COUNT query always returns one row, so the method reports a match even when nothing exists. The real test is the value in `Rows[0][0]`. I will convert it with `ValueConverter.ToCount`, which should cope with the provider's numeric type or a DBNull, and require it to be greater than zero. A test should confirm that a zero count gives false, a positive count gives true, and an empty result still gives false. Finally, `viewLogButton_Click` gets a `using` block so the `MessageForm` is disposed after `ShowDialog`.